Screen names, analytics button IDs and animation state names are typed as raw string literals in each UI screen. The same strings ("New Look", "Continue Look") repeat across screens, so a typo or rename silently splits analytics data or breaks an animation trigger. Each of these names should be defined once and shared, and every screen should report exactly the same values as today.

In the start menu, GetScreenName returns "Welcome Back". StartNewLook and ContinueLook pass "New Look" and "Continue Look" to FacebookAnalytics.ButtonClicked. _onShow triggers the "Intro_WelcomeBack" animation state. The look book also sends "New Look" and "Continue Look", so the same event names are typed in several places with nothing to keep them in sync. The fix is shared constants. I'll use AnalyticStringData for the screen and button IDs, and put the animation state name on GracieAnimationController next to the code that consumes it. The other screens get the same treatment: look book, stage overview, required products and browse looks. Stage and audio IDs move into StringIDs, and the audio layer name becomes an AudioManager constant.

Each constant must keep the exact old string, or the historical analytics series breaks. That includes odd existing spellings such as "Trail Look" and "Add to Wishist". The constant BUTTON_ID_CONTINUE_LOOk has an unusual lowercase k; it's cosmetic, but every caller has to use that same spelling. A test should check that each constant equals its previous literal.